The haulage setup screens still use the old names for haul-line collection types and haul path types. The model now expresses collections as either ramp or bench collections, and haul paths as empty or full. The UI should follow that vocabulary everywhere: new collections, the "create new" placeholder, fallback labels for an unset type, and the filter that hides lines from the picker. Without this the UI does not line up with the model, and new collections are classified wrongly.

In this view model the shared DefaultNewCollectionPlaceHolder is built with HaulLineCollection.Types.LoadAndHaul, and so is the default collectionType of AddHaulCollection. When collections are removed, each line in linesInCollectionPendingRemoval goes back to ScheduleDefinition.DefaultHaulLineCollection if its collection type is LoadAndHaul, and to DefaultBenchHaulLineCollection otherwise. The model's split is ramp versus bench, so the non-bench case should be keyed on Types.Ramp. I am mapping names one for one and leaving the logic alone. The placeholder is still found by reference, not by its type, so changing its type does not affect how callers detect it. Lines in a Ramp collection still go to the default collection, and everything else still goes to the bench default.

The same renaming has to reach the sibling haulage views. The line picker currently filters out Types.Transfer and should filter out Types.Bench. The two grid display handlers fall back to Types.Haulage for a null value and should fall back to Types.Ramp. The haul path subclasses return ToDump and FullCycle and should return Empty and Full. Some nearby comments still talk about "Haulage" and "Transfer lines" and probably need rewording, and any other code that uses the old member names still needs checking. Tests should confirm three things: AddHaulCollection with no type creates a Ramp collection; a line whose Ramp collection is removed ends up in DefaultHaulLineCollection, while a Bench one ends up in DefaultBenchHaulLineCollection; and bench lines are left out of the natural-sorted picker list.